AutoCal currently writes a range's new scale and zero offset straight to the monitor as soon as the certificate passes. The operator gets no chance to review the values first. AutoCal should only fill in the range's boxes and use the new values for this window's readings. Nothing should reach the monitor until the operator presses Manual or Save Settings. Save Settings should print the certificate only in the factory setting. After that print, the operator should be able to print further copies of the certificate.

Today autoCalibrateRange clears _CertComplete, selects the range and runs AutoCal with the range's boxes, resistor and loop gain. If _CertComplete ends up true, it calls writeRangeCalibration, so a passing range is pushed to the monitor immediately. I drop that conditional write. AutoCal already puts the result in scaleTbox and the other boxes, and the existing Manual and Save Settings paths write values to the monitor. The method's summary needs rewording so it no longer promises a write. writeRangeCalibration may have no other callers afterwards, which I need to check.

I also stop clearing _CertComplete at the start of each range. Since nothing is written during AutoCal, the flag now has to survive until Save Settings prints the certificate and clears it. Resetting it per range would lose a finished certificate as soon as the operator recalibrated another range. I still need to confirm how AutoCal sets the flag, so a failed rerun cannot leave a stale true value.

In SaveSettingsButton_Click, the print currently depends only on _CertComplete, although the summary says printing happens in the factory setting. I guard it with g_setting.isFactory as well. After printing, I make the copy button visible so more copies can be printed. That button's handler and its initial hidden state live elsewhere and need checking. A test should pin down four things: AutoCal alone never writes to the monitor; Save Settings writes all six ranges; a non-factory setting never prints; and the copy button appears only after a factory print.